The update apply boundary test builds its fake install with a synthetic Service appsettings.json, serialized from a default `OfficialEndpointOptions`. The boundary is therefore exercised against settings that may differ from what the Service actually ships. The test should use the Service's real shipped settings. It should also confirm that the native-trust refusal happens at the publisher signature check, not earlier because of bad endpoint configuration.

Right now the constructor writes App/Service/appsettings.json by serializing an anonymous object that holds a fresh `OfficialEndpointOptions`. The file the boundary reads is only whatever those defaults serialize to, not the configuration the Service ships. The test asserts that `VerifyAndParse` with `PeldedexNativeUpdateManifestTrust.Instance` throws `InvalidDataException`, but it never checks why. A throw caused by missing or malformed endpoints would pass just as well as a signature rejection, so the test could stay green even if the real settings file broke.

My plan is to copy the appsettings.json found in `AppContext.BaseDirectory` into the fake install. I'm assuming the Service's build output, including its settings file, lands in the test output directory, which is probably true through the project reference, but I still need to check. Copying the real file keeps the test tied to the shipped configuration and avoids duplicating it by hand. I'll capture the exception and pin its message to "The update publisher identity or hash is invalid.", and add a note explaining why. I'll also assert that `OfficialEndpointOptionsLoader.TryLoadForServiceApplication` succeeds on App/Service. Together these show the endpoints load from the shipped file and that the rejection comes from the trust check.